In the armory, the weapon models on the stand are built from the real weapon prefabs, as on a mech. Their shooters are not attached to any weapon manager, so applied mods cannot be set up or previewed the way they would behave in battle. The stand's shooters should be attached to the stand's weapon manager, the same way a mech's are.

Right now ArmoryItemVisualiser only toggles which of its itemModels is the active one. The armory setup is changing so that the weapons' stand carries a ComponentFinder and a WeaponManager, and each weapon model is an instance of the real weapon prefab, created inactive under the stand. Each Shooter has a WeaponManager property that is probably set by the mech when it equips the weapon. On the stand nothing sets it, so anything in the shooter or its customizer that reaches through the manager probably breaks or does nothing. I will wire them up in Awake. I fetch the stand's WeaponManager once and give it to every Shooter found with GetComponentsInChildren using includeInactive true. That inactive flag matters because the models start disabled.

On the character and drone stands there is no WeaponManager, and no shooters should be under them either. In that case the loop simply finds nothing. I am not adding a per-model setup step instead, because Awake runs before any model is shown. A test should build the armory, then check that each weapon model's Shooter reports the stand's WeaponManager and that applying a mod does not throw.